In the Japanese edition, renewal systems (reusing existing piping) are treated like ordinary ones. The renewal-only behaviour never takes effect: the refrigerant charge from the existing liquid pipe sizes, the size equality check, and skipping the division fill-in. A system of a renewal division should have its existing pipe sizes judged, listed and charged. Right now that whole renewal workflow gives wrong results.

The renewal branches in this class run when `Me.OperationMode = OperationModeKeys.Pac`. They cover the size-equality check near the main oil/liquid/discharge comparison, both additional-charge loops that read `tube.RenewalLiquidPipe` through `GetAddChargeValue`, and the early `Return ret` when a division would otherwise be filled in. When `_root.RenewalSupported` is set, the `OperationMode` getter in the partial class maps `OutdoorUnitDivision.Renewal` to `新設備` or `入れ替え`, and to `None` with no outdoor units. It never yields `Pac` there, so these branches probably never fire for a renewal system. The wrapper has the same mismatch with `Cooling_And_Heating` in its length-change handler and tooltip. I'd rather not add a second comparison or an alias. The cleanest fix is one renewal key that the getter returns and every caller tests. So the getter yields `リニューアル` or `通常`, and each check here compares against `OperationModeKeys.リニューアル`. The "Pac mode" comments stay accurate in meaning.

Other places that still compare against `新設備`, `入れ替え`, `Pac` or `Cooling_And_Heating` for renewal behaviour need a look. With no outdoor units the mode is `None`, so all these branches stay skipped. A tube whose renewal liquid text is not numeric should add no charge but still count toward the total length. A test should place a system of the shipped renewal division (for example AX-224MR with three AI-056C) and tube it. It should then enter existing sizes through the canvas menu and check that the size error count and `GetRefrigerantAmount` change accordingly.